Three behaviours in the v6_0 SOAP service's test set methods are wrong. First, the two folder-based test set listings (with and without a release) pass an unwanted final option to their retrieval, so the results differ from what callers expect. Second, the method that returns the caller's own test sets across all their projects reads custom property definitions without regard to each project's template, so custom property values can map to the wrong definitions. Third, TestSet_Move silently succeeds when the test set or the destination folder does not exist. Clients should get correct listings, correct custom properties per project, and a fault on a failed move.

The two folder listings, one returning TestSetReleaseView items and one returning TestSetView items, both end their retrieve call with the flags false, true. The last flag is the one I need to turn off. I should confirm in the manager's signature what it controls; my guess is that it pulls in items callers of this API should not see, such as deleted sets. Both listings need the same setting so they agree with each other.

The owner-based retrieval builds its result from TestSetManager().RetrieveByOwnerId(userId, null, false). That deliberately spans projects, but it then calls CustomPropertyDefinition_RetrieveForArtifactType with only the artifact type. Custom property definitions belong to a project template, so a single template-agnostic list cannot be right for sets from projects on different templates. Property slots are probably matched by position or field name, so values could come out under the wrong definition. The fix is to look up each set's template through TemplateManager().RetrieveForProject(testSet.ProjectId).ProjectTemplateId and fetch definitions with the template-aware overload, passing false for the trailing options. To avoid one definition query per set, I cache the lists in a dictionary keyed by template id. The template lookup itself still happens once per set. If that turns out to be expensive, I could also cache by project id, but correctness comes first. A set whose project has no template would throw from the lookup. That probably cannot happen, but it is worth checking.

TestSet_Move catches ArtifactNotExistsException, logs a warning and returns, so the caller cannot tell that nothing moved. Other methods here translate exceptions through ConvertExceptions, so I keep the log line and then throw ConvertExceptions(exception). That way the client receives the same kind of fault the rest of the service raises. The comment must also change so that it no longer says no fault is sent.

For tests, I would pin down that owned test sets from two projects on different templates each carry the custom properties of their own template. Moving a nonexistent test set, or moving into a missing folder, should now produce a fault and leave the set in place. Finally, the folder listings should return the set of test sets expected once that final flag is off.